When the scene harness simulates a landing, the ball appears on the block without ever having risen through the block's Check trigger, so game logic that reacts to leaving that trigger never runs. Play-through tests of jumps, landings and danger need landings to behave as in real play. Also, the effects summary should stop reporting "danger".

Today the landing helper in Scene computes a contact point 0.4 above the target block and places the ball 0.4 above that. It then sends OnCollisionEnter2D to the ball and to the block. In real play the ball comes up from below, passes through the block's child trigger named "Check", and only then falls onto the block. The exit from that trigger is skipped here, so whatever the ball's OnTriggerExit2D does never happens. That state is probably what decides whether a landing counts. I want to fire the exit before the collisions, in the same order as real play. I look up the collider among the target's BoxCollider2D children, including inactive ones, by the name "Check". Using First means a block without that child fails loudly instead of silently skipping.

I also want to drop the Eff_Danger.isPlaying entry from the effects list. I'm not sure of the reason; probably danger is checked more directly in the new play tests, and keeping it in the generic summary would only add noise. A test should climb several blocks with tap-and-land, check that each landing succeeds, and check that "danger" no longer shows up in the reported effects.